In the advance-approval controller under Produccion, `AprobacionAnticipoId` is already a `long`, but it is cast to `long` again each time it is passed to the approval business layer. These no-op casts add noise and suggest the variable's type is uncertain. The calls should read cleanly, with no change in behaviour, so the code is easier to read and keeps in line with similar cleanups elsewhere in the project.

`AprobacionAnticipoId` is declared with `var` and assigned from `(long)transaction.Result`, so its static type is already `long`. Each later use still casts it with `(long)`: the call to `ListarUsuariosSiguientesPendientesPorAprobar<AprobacionPresupuestoUsuarioAAprobar>` and two calls to `Consultar<AprobacionAnticipoEmailViewModel>`, one near the top of the method and one in a later block. Casting a `long` to `long` is an identity conversion. It changes nothing at runtime but suggests the value might be something else. Nothing is broken; this is a readability problem.

I keep the single cast where the value leaves `transaction.Result`. That one is needed, because `Result` is presumably typed as `object` and has to be unboxed. Only the redundant casts at the call sites go. I don't turn the `var` into an explicit `long` either, since the cast on the assignment already makes the type obvious. Overload resolution can't shift, because the argument type is `long` whether or not the cast is there. The later `Consultar` call relies on an `AprobacionAnticipoId` that is visible in its own scope. I should check that this variable is also a `long`, and not a nullable or something wider, before dropping that cast.

The same pattern shows up in a Trafico controller, where `(long)clienteId` goes to `ReporteEjecutivosDataTable`. That is only a no-op if `clienteId` is really declared `long` and not `long?`, so I need to check its declaration before removing that cast. A compile check covers most of it. A test that the approval email flow still looks up the same id and sends to the same recipients would pin down that nothing changed.